The header comment at the top of this file has one overlong line. The sentence about gameflag[9] runs straight into the note on array lengths and goes well past the width the rest of the comment keeps. Rewrap it so the header reads cleanly and matches the surrounding lines.

The header comment describes the UIcamera fields, the goal zone flags 5 and 6, the latch gameflag[7] and the time limit gameflag[9]. One line ends the gameflag[9] sentence, the one about FixedUpdate counting down from Main's TimeGage, and then carries on into "The arrays are as long as the scenes hold them (BGMplay(32)," on the same line. That makes it far longer than its neighbours, and the last clause dangles onto a short follow-up line. This is purely a formatting fault in a comment, so nothing the code does depends on it.

I'll break the line after "TimeGage. The" and move the rest of that sentence down to start the next line. That line then holds the rest of the array-length sentence, from "arrays are as long" through "gameflag[22] ...)." Rewording is tempting, but I'll keep the text word for word so the documented facts don't drift. No code, usings or other files are affected, and nothing needs a test beyond making sure the file still compiles.